The damage code in Skill1006 and its sibling skill classes is hard to read. It uses placeholder locals like num and num2 and carries casts that do nothing. I want descriptive names and tidier arithmetic, so the formulas can be checked at a glance, with damage results unchanged.

Skill1006 truncates the actor's card level times 0.8 and multiplies the target's mana cost by 20 plus that value. It then caps the result at BattleDefine.ATTACK_MAX. The formula is fine, but num and num2 hide what each step means, so I'll call them scaledLv and damage. I'm keeping the structure as it is rather than pulling the level scaling into a shared helper, because this is a pure readability pass.

The one thing that could change results is dropping the float cast on lv. The 0.8 literal is a double, so the product was already computed in double precision. Converting an int to float first is exact for any realistic level, so truncation gives the same value. A test should pin level 10 with mana cost 3 to 84, and a large cost to ATTACK_MAX. The same renaming and cast cleanup applies across the sibling skills, such as Skill1017, Skill1018, Skill1027 and Skill1029.